The square ground map sampler hardcodes its 5×5 grid size in a local constant inside the sampling routine. Any other code that allocates or reads the sample results must repeat the same number separately, so changing the grid size means editing several places and risking a mismatch. The grid dimension should have one definition that every user of the map shares.

The sampling routine currently declares its own sampleCounts of 5. It uses that value for the spacing across halfSize * 2, for both loop bounds, and for the flat index z * sampleCounts + x. The results are probably written into a buffer that is sized and read elsewhere, so the local constant hides a value that other code depends on. I plan to make the routine use the class-level SquareMapSideCount instead of keeping its own copy. I will check that this constant equals 5 today so the current behaviour stays the same, and that the buffer length is SquareMapSideCount squared. I am making a similar cleanup in another file, where the literal 2 in the controller rig recovery check becomes a named constant.

The spacing formula divides by SquareMapSideCount - 1, so the constant must be at least 2. One sample per side would divide by zero, and the comment on the constant should say this. A test should confirm that the last index stays inside the result buffer. It should also confirm that the outer samples land at ±halfSize on both axes for the clamped size range of 0.75 to 5.